The language units still wrap their translation tables in casts that do nothing, like casting TeeFrenchLanguage to TStrings just to set its Text. This noise makes the code harder to read and maintain. Remove these casts so each assignment reads plainly, without changing what the tables hold.

In the French unit the table is created with new TStringList() and then filled through ((TStrings)TeeFrenchLanguage).Text. A TStringList probably inherits Text from TStrings, so the upcast adds nothing. Text can be set on the field directly, with the same long "\r"-separated Name=Value string. The Galician and Polish units, including the Polish unit's second assignment that adds to the existing Text, use the same pattern. I should confirm that the field is declared as TStringList and not as a base type. I also need to check that no class between TStrings and TStringList hides Text with a new member, because then dropping the cast would bind to a different property.

The same cleanup applies to object casts elsewhere. One is the Serbian null check. Another is the value copied into the local that FreeAndNil takes by ref in Finalization for Hebrew and Finnish. Assigning to an object local converts the value implicitly. The Serbian case is less clear. Its comment says the cast makes a plain reference test that no operator overload can affect, so I should check that TStringList defines no == overload before removing it and then update that comment. A test should check that after creation a known key such as GRADIENT EDITOR still maps to the French text, and that Finalization still leaves the field null.